The mine run's scene setup lives inside the general scene-building code, and it is incomplete. The generator's per-kind prefabs are created, but teleports, health potions and enemies' near-miss triggers get no values. The single-item pool points at MagicFlask and ingredients getters that nothing ever fills. So the free mana potion and ingredient draws, the gem set counting, near misses and teleport depth cannot work in the mine. The mine run needs its own complete setup so that a dig behaves as designed.

Right now this method has one loop that gives each empty Generator a disabled trigger-box prefab for every concrete GeneratedObject type. It tags spider nets and stones and sets coins to score as coins. A second loop adds two probability nodes to each GeneratorWithCustomConfigs, with getters g.pool.MagicFlask and g.pool.ingredients. Nothing here creates those getters or gives them a prefab to generate, so the nodes probably point at null or empty getters. Teleport, HealthPotion and the enemies' NearMissChecker stay at their defaults.

I'm moving both loops out of this method into a separate partial SetMineRun(Component[] all), with the mine-run setup grouped together, rather than growing this method further. The prefab loop stays the same and also gets the teleport distance, the potion's health, and a near-miss box around each enemy. The pool loop must run after the prefabs exist. Its condition now also requires g.Prefabs.Count > 0, so it does not reach for a Gem before the prefabs exist. It builds the MagicFlask and ingredients getters from the generator's own prefabs and points every GemSetManager at the same Gem. I still need to check that SetMineRun is actually called from the scene-building path, and that the call comes before anything that reads these pools.

A test should check these things:
- Exactly one prefab per concrete GeneratedObject type.
- The pool holds two nodes in the order flask, then ingredient.
- The flask getter's prefab is the gem that GemSetManager uses.
- Running the setup twice adds no duplicate prefabs or nodes.
- An enemy prefab has a trigger collider on its near-miss checker.